The static singleton accessors on UIControler and PlayerControler are both spelled `instence`. AdsManager uses `instance`, which makes the codebase inconsistent and easy to get wrong when writing new code. I'd like the misspelled field on both classes renamed to the correct spelling `instance`, and every caller across the game scripts updated, so the project compiles and behaves exactly as it does now. This is a naming cleanup only. No gameplay or ad logic should change.

UIControler and PlayerControler each expose a public static field named `instence`. Each assigns it to `this` in Awake. Everything else reaches them through that name: the Manager's interstitial checks against `ggVal` 1, 2 and 3, `setBanner`, `setGGtype` calling `SetJlButton`, ResultPanel, AdsManager's reward callback, EnemyControl, and PlayerControler's own calls into UIControler. AdsManager's singleton is already `instance`, so the typo is the odd one out. That inconsistency is what keeps tripping people up. I'll rename the declaration on both classes to `instance`. Their Awake assignments change to match.

Because the field is public and static, the compiler will reject any reference I miss. A clean build is the main check that nothing was skipped. I could keep a forwarding `instence` property for compatibility. That would only preserve the typo for callers that I can update myself, so a straight rename is simpler. Every edit in this file is a pure identifier change. The ad-type checks, the `isCanShowInsert_*` flags, the `ResetTimeGG1`/`ResetTimeGG2` coroutine names and the `ggVal != 0` banner check stay as they are. One thing still needs a look: any scene asset, reflection or string-based lookup that uses the old name. Unity serializes instance fields, not statics, so that is probably not an issue, but I'll search to be sure. For testing, a successful compile plus a quick play-through is enough: the banner still shows when `ggVal` is non-zero, and interstitials and the result panel still appear.